On the siege level the gate cannot be struck. A troop standing next to it has no attack on it: nothing appears in the game log, there is no hit effect, and the gate has no figure on the battlefield. Troops should be able to attack the gate, with a game-log line and a visible hit effect. A normal field battle should stay without gates and without siege ambience.

Today the battle view only spawns pooled troop views, one per troop in the battle state. Map entities such as the gate get no presence in the scene, so a troop next to it has nothing to strike, and nothing would show a hit anyway. My plan is that when the view manager initializes, it also creates a plain GameObject for each map entity that has an IBattleAttackableComponent. The object is named after the entity's NameKey and placed on its tile through the cartography converter. Its controller comes from the injected DiContainer, so it can get its dependencies. I am not putting the gate into the troop pool, because it is not a troop. Field battles have no attackable entities, so they get no such figures.

I am extending the siege test. After some frames it moves a troop with "tile 3 1 right", then "tile 4 1 right", which should attack. The test expects the "BattleLog/MapEntityAttack/Basic(" log line, a StructureHitEffect clone, and a node named "MapEntities/Gate/Name". The field battle must have neither the ambience manager nor the gate. The ambience effect only plays for a second at a time, every two to four seconds, so checking a single frame count is fragile. Instead I poll it every ten frames, up to thirty times.